The title screen's fade code is hard to follow because its local variable names say nothing about what they hold. In the title logo script, the values that drive the version text, copyright text and logo fades carry names like alphaC, spD, alpha2, alpha3 and pixelOffsetDoingSmoothStep. In a related bobbing script, the smoothed Y position is stored in a variable called alpha. Each name should say which element and which property it drives, such as alpha or Y offset, so readers can follow the fades. Behaviour must stay exactly the same.

In Update, each fade branch smooth-steps a value from ssh.GetPercentage() and writes it into a color alpha or a pixelOffset.y. When fadingInVersionStuff is set, alphaC becomes the version text alpha and pixelOffsetDoingSmoothStep becomes its Y offset, sliding from pixelOffsetFloat to 30. When fadingInCopyrightStuff is set, spD becomes the copyright alpha, next to a variable that is already called copyrightOffsetY. In the final fade-out branch, alpha2 becomes the logo's GUITexture alpha and alpha3 becomes the version alpha, next to an already well-named copyrightAlpha. So the file mixes descriptive and opaque names, and the opaque ones make the fades hard to read.

I'll rename each opaque variable to element plus property: versionAlpha, versionOffsetY, copyrightAlpha and logoAlpha. This matches the copyrightOffsetY and copyrightAlpha names already in the file, so the whole method reads the same way. I'm only renaming. I won't pull the repeated read-color, set-alpha, write-back steps into a helper. A helper would be a bigger change, and getting it wrong would change what the player sees.

Some names now appear more than once in the method. versionAlpha is declared both in the fade-in branch and in the final else branch, and copyrightAlpha is declared in both the copyright fade-in branch and the final else branch. This compiles in C# because each declaration sits in its own branch block, which is its own scope. I need to check that none of these names is also declared in the enclosing Update scope, or it will clash. I also need to make sure every use of the old names is updated, each old name being used once, two lines after it is declared.

The other script has the same problem. There, a variable called alpha holds the smooth-stepped value between yA and yB and is written into transform.localPosition.y. Calling a position "alpha" is misleading, so I'll rename it bobY, in line with the comment about the bob. No test should need to change, because the computed values are identical. A quick check that the title fades and the bob still look the same is enough. If any test reflects on field names, it won't be affected, since these are all locals.